Validation of index hints in the SQL server options can reject a hint whose table is properly referenced in its path, or fail with a different error, because the final check does not agree with the search. Valid hints should be accepted, and only hints whose table is truly absent should get the "not referenced" error.

The do/while loop searches `path` for `indexTable` and keeps searching while a candidate sits off a key boundary. A boundary means the match is at the start of the path or the character before it is `)`, and it is at the end of the path or the character after it is `.`. So the loop ends either on a real boundary match or with `index` at -1. The check after the loop repeats the boundary conditions, but it reads `indexHint.Path[afterIndex]` where the loop reads `path[afterIndex]`. If `path` is not exactly `indexHint.Path` (probably a derived or normalized copy), that lookup reads the wrong character or goes out of range. A valid hint then throws the wrong `InvalidOperationException` or an index error.

I could fix the variable name, but the whole repeated condition is redundant with the loop's exit condition. Keeping it also invites the same drift again. Testing `index < 0` alone is correct. I'll add a short comment saying the loop only stops on a boundary match or on -1. Tests should cover a table referenced only as part of a longer key, a table referenced at a proper boundary (at the start, middle and end of the path), and a table that is missing, which must produce the existing message.